On the hardware tester form, the read-only fields for the FPGA ID, the machine ID key and the machine ID key raw port do not display their values correctly. They are declared with a data type that probably does not match what the PLC variables or the data connection layer provide. These three fields should read and show their integer values like the other PLC-backed fields, so that anyone using the tester can trust what it reports about the attached hardware.

Right now txtFpgaId, txtMachineIdKey and txtMachineIdKeyRawPort are all set to DataDirectionType.ReadFromPlc with DataType "uint", FormatString "F0" and a nullable double ActualValue. The data connection controls probably resolve the DataType string to a PLC variable type. If "uint" is not one of the names they recognize, or the PLC declares these values as signed integers, the reads fail or show the wrong value. The smallest fix is to declare all three as "int" so they go through the same path as the other integer fields. I could add unsigned support to the data connection layer, or change the PLC declarations, but both are wider changes and affect more than this form.

The edge case is range. If any of these values can have the top bit set, a signed read shows it as negative. Before settling on "int" I need to confirm the PLC side really holds 32-bit signed values for these three. I also need to check whether other controls on this form still say "uint" and have the same problem. The designer code is split across several partial files, so I should search all of them, not just this one. A test should connect to the PLC or a simulator and check that each of the three fields shows the expected whole number, including a large value near the top of the range.